On the customer card, giving points to a customer whose points card is PC3904 (the Give Points box and button) adds them to the card's total and lists them in the points history. However, the card's own balance label, lblPointValue, apparently does not show the new balance afterwards. A cashier who gives 50 points should see 50 on the card straight away, matching the stored total and the history. Otherwise the screen contradicts the data, and the customer's balance is hard to trust.

The existing test, GivenPointsAreInTheCardsHistory, inserts only a PointCard row PC3904 with zero points. It turns on settings 139 and 208, gives 50 points through btn_CustGivePoint, and checks two things: TotalOfPoint in the database and TotalPointCount in Frm_HistoryPoints. Nothing ties the card to a customer, and nothing reads what the customer card itself displays. So the balance label can stay stale after giving points and the test still passes. That is the gap I need to close, together with whatever the form does when it refreshes the balance after the give-points click.

For the balance to mean anything, the test needs a customer who owns the card. I will insert a Customers row 3904 with PointsCard N'PC3904', in company 1 and branch 1, alongside the card. The balance is probably computed with the points tab's rates, like the history is. Setting 140 looks like the one it depends on, so I will enable it together with 139 and 208, and reset all three in the Finally block so other tests see the same settings as before. Exactly which setting the label reads still needs a look in the form's code.

The test should capture card.lblPointValue.Text right after the click. That is after the frm_Msg confirmation closes and before the history window opens, so it measures the refresh the give-points action triggers and nothing that opening the history might do later. I will then assert that Val of that text is 50, next to the existing checks on the stored total and the history count. All three views of the balance should agree.